The colour replace manager lists its entries in a data grid, but there is no way to narrow that list. When many replacement entries exist, users have to scroll to find the one they want. The screen should have a search box above the list that filters it by keyword while the user types. Each keystroke should update the list at once, and clearing the box should bring back the full list. Selection syncing from the view model and double-clicking to open an entry's properties must keep working as they do now.

Right now the view's constructor calls InitializeComponent and creates a ColorReplaceModel. It starts Load with a callback that ignores the result, so a load failure isn't reported here. It then sets a new ColorReplaceVM as the DataContext and collapses ResourceSetLbl. Finally it reads the view model back out of DataContext and subscribes to OnSelectedItemsChanged. That handler clears FilesDataGrid's selection and fills it with the event's MovedItemd items, so the grid shows the view model's selection exactly instead of merging it with the old one. A double-click casts DataContext to ColorReplaceVM and opens the property dialog only when SelectedItem isn't null. Nothing on this screen takes text input, so users can't filter.

Filtering belongs in the view model, not in the grid. The view model already owns the item collections, and I'd rather the view just hand over the keyword. My plan is a TextChanged handler on a new search text box that copies the box's text straight into the view model's filtered list as its search keyword. I still need to check that ColorReplaceVM exposes a FilteredList with a settable SearchKeyword that actually refilters. If that isn't in place, it has to be added, and the grid has to bind to the filtered view. An empty keyword has to mean "show everything", because clearing the box simply passes an empty string.

To reach the view model from the handler, I'll keep it in a field, _vm, assigned in the constructor and then set as the DataContext. I could cast DataContext on every keystroke, as the double-click handler does. A field is simpler, though, and it always points at the instance whose events this view subscribed to. I'll leave the existing read-back of DataContext before subscribing, because it returns the same object. I'll also declare the base class explicitly as TalviTec.PPSP.Controls.UserControl and add the matching using directives. That base has to agree with the XAML root element, so I'll check the markup.

The main edge case is timing. _vm is only assigned after InitializeComponent returns. If the XAML gives searchTextBox a starting Text, TextChanged could fire during initialization, and _vm would be null there. I'll keep the box empty in markup so that can't happen. Another open question is what happens when the view model raises a selection change for items the current filter hides. The handler adds them to FilesDataGrid.SelectedItems regardless. I'll need to see how the grid behaves with items it isn't currently showing, and probably try it by hand. Refiltering on every keystroke should be fine for a list of this size, so I won't add a debounce.

Beyond this code-behind, the XAML needs a TextBox named searchTextBox with TextChanged wired to searchTextBox_TextChanged, placed in the header area near the collapsed ResourceSetLbl. The view model or its list type may need the keyword filtering described above. The DensityAdjustMgrUIView screen follows the same pattern and may want the same search box. I'd keep both screens consistent and check which ones already have one.

Tests should check four things. Setting a keyword shrinks the visible entries to the ones that match. Clearing it restores the whole list. A selection change raised by the view model still replaces the grid's selection rather than adding to it. A double-click with nothing selected still opens no dialog. If FilteredList is testable without the UI, the keyword behaviour should be covered there directly.